The data export's filter breaks when a value contains an apostrophe. A filter such as DeviceName <> Gate D's, typed as a user would type it, does not run as the filter it reads as, so the export does not produce the rows it should. Filter values should reach the database exactly as typed, quote and all, and the filter's column names, comparisons and AND/OR joins should come from the template's structured filter fields rather than from free text. The export tests should cover a value with a quote.

Today the exporter takes the template's query text and appends it to the SQL after " WHERE ". The test helper ExportTemplate mirrors this: it takes one string, such as "CardID >= 720001 AND CardID <= 720003", and puts it into sQuery. Whatever the user types therefore becomes part of the statement. A value like Gate D's puts an apostrophe into the middle of what SQL reads as a string literal, and the filter no longer means what the user typed.

The template already keeps the filter as fields: logical operator, column name, math operator and data value. The reliable fix is to build the WHERE clause from those fields and leave sQuery as display text. Each column name goes in square brackets, with any "]" doubled. Each operator must be one of =, <>, <, <=, > or >=, and every field after the first must be joined by AND or OR. Each value becomes a parameter named @Query plus its index, and the parameters go to ExecuteDataset. I could escape the apostrophes in sQuery instead, but that means parsing free text to find where the values are. It is fragile and still leaves arbitrary text in the statement. The structured fields are already there, so I will use them.

Some edge cases need care. The first field's logical operator is not used; in the tests it is an empty string. An unknown operator or joiner makes the query invalid. So does a filter with no fields at all: if no parameters were collected, the exporter logs message_invalid_query and sets bTestResult to false, so nothing runs with an empty WHERE. The value is passed as a string, and the server converts it when comparing against numeric columns such as CardID. That probably deserves a look if a column type ever makes that comparison ambiguous.

The test helper has to supply structured fields now. I will change its parameter to an array read four at a time: logical operator, column, operator, value. For each group it adds an SQueryFields to arQueryFields. It sets sQuery to the pieces joined with spaces and trimmed, so the text still reads as the user would see it; the trim drops the leading space left by the empty first joiner. Both existing callers move to the new form: the in/out data export and the electronic purse export, whose filter is CardID >= 740001 AND CardID <= 740002.

The in/out test is where the behaviour gets pinned down. I will add a row for card 720004 with DeviceName Gate D's, zero ReadCounter, and a time just after 720003's. The filter's upper bound becomes 720004, and a third condition is added: DeviceName <> Gate D's, with the quote left as typed. With the old text concatenation the export would not produce the expected output. With parameters the new row is simply excluded. The assertions check two things. The exported file is unchanged, still holding only the 720001 and 720002 lines. The read counters, now queried up to 720004, read 4, 6, 4 and 0, so the quoted row was neither written nor counted as read.

Comparing the file confirms the excluded row stays out of the output. Checking ReadCounter confirms the exporter did not touch that row in the database.